The parser code is full of casts that do nothing, and they make it harder to read. An enum value gets cast to its own type inside attribute lookups such as the PL_SYNONM_SOURCE checks. A link that is already the right kind is cast up to its base type before VESqlServerItem.CreateVirtualItem is called. Readers stop at each one and wonder whether some conversion matters. The IDE also flags them as redundant. I want these casts gone here and in the related parser files, and parsing, synonym resolution and virtual-item creation must behave exactly as they do today.

Three attribute lookups in this file, including the synonym-handling branches, use FirstOrDefault to match x.AttributeType against (VEAttributeType)VEAttributeType.PL_SYNONM_SOURCE. That casts a VEAttributeType value to VEAttributeType. The comparison is already between two values of the same enum, so the cast changes nothing in the generated code or the result. The two private helpers CreateVirtualItemWithoutGlobalDeclaration and CreateVirtualItem take a VEPlSqlServerLink and pass it to VESqlServerItem.CreateVirtualItem as (VESqlServerLink)link. That cast is only redundant if VEPlSqlServerLink is implicitly convertible to VESqlServerLink. Most likely it is a subclass, which would make the cast a plain upcast.

The upcast is the one place where dropping a cast could quietly change behaviour. If VESqlServerItem.CreateVirtualItem has an overload that takes VEPlSqlServerLink or some other more specific type, removing the cast would make the compiler choose that overload. I still need to check every overload of CreateVirtualItem and confirm the VESqlServerLink one is the only candidate. If another overload exists, I keep the cast in both helpers. The enum casts carry no such risk, because no conversion is involved at all.

Other files get the same cleanup, with the same kind of check on each cast:
- Self-casts of AttributeType in the PowerBuilder description code.
- An unneeded cast of Setup.ProgressReporter to IVEProgressReporter before reading Secondary.
- An (int) cast on iconid before ToString.
- linkl as VEDependantLink where linkl is already declared as VEDependantLink.
- `as VEParserItemBase` on FindItem results.
- A (VEParserAttributeBase) cast on a FirstOrDefault result.

For the iconid case, if iconid is already an int, ToString gives the same text. If it were an enum, the text would change from a number to a name, so I need to confirm its declared type. The `as` casts also need a look. If FindItem returned a broader type, removing `as` would stop the code compiling rather than stop it returning null. That failure is visible at build time, so it cannot change runtime behaviour silently.

No new behaviour needs a test. What matters is proving that nothing changed. The solution must compile with the redundant-cast warnings gone, and the existing parser tests should still pass. Those tests should cover synonym resolution through PL_SYNONM_SOURCE, virtual-item creation through both helpers, and PowerBuilder description strings such as "li_count, =5".